Paying diamonds to finish something early gives wrong quest progress. One sped-up construction can count twice toward a "build X" goal. Finishing a unit training early counts the training building again, as if it had just been built. Quest progress should count each building exactly once, when its construction is finished, whether or not the player speeds it up. Tests should pin this down for constructions and for trainings.

When the player confirms "finish now", FinishNow sends RESOURCEBUILDING_READY or UNITBUILDING_READY for any level-1 resource or unit building. Its own comment warns that SpeedUp sends the same events, so one purchase can report a building twice. The check looks only at type and level, not at what is being finished, so finishing a training on a unit building also sends UNITBUILDING_READY. I am dropping those sends from FinishNow and leaving the events to SpeedUp, which sends them only for a finished construction. The decoration-removal tutorial transition stays in FinishNow.

The existing speed-up test checks diamonds and the Ready state, but not quest progress. Tutorial quest 5 probably asks for one of each building, so a goal would complete on the first event and hide a second one. My test helper raises every goal's amount to 2. Then tracking shows the real count, and a double send would read 2 instead of 1.

In the construction test I assert that goals[0].tracking is 1 after the Farm is sped up. A new test builds a Cat Basket and checks that goals[1].tracking is 1. It then queues a unit with PlayerArmyInformation.AddUnits, opens the training tile, presses the speed-up button and expects "TRAINING IN PROGRESS" to be drawn. After "FINISH NOW FOR", it checks that the diamond balance is 4, the basket is Ready, goals[1].tracking is still 1, and no exceptions were thrown. The goal indexes for the Farm and the Cat Basket are my reading of quest 5's layout; I still need to confirm them against the quest data.